In the Vket HEM preview, sampling an animation clip onto a transform hierarchy gives wrong bone rotations. Each rotation curve is applied as soon as it is read, and the transform renormalizes the partial quaternion each time. The pose drifts from what the clip actually specifies. The preview should show exactly the rotations the clip holds at the sampled time.

Right now `SetTransformFromCurves` loops over every curve binding. For any `m_LocalRotation` component it reads `transform.localRotation`, overwrites the single x, y, z or w field named by the property, and assigns the result back right away. Position and scale can be handled one component at a time without trouble. Rotation cannot: the transform normalizes each quaternion it is given. After the `.x` curve is written, the stored value is the normalized mix of the new x and the old y, z, w. The next component then starts from that distorted quaternion, not from the plain old values, so the final rotation depends on the order the curves are visited and is generally not the clip's quaternion. The doc comment even says a rotation is only valid after all four curves are in, but the code never actually waits for them.

My fix is to gather the rotation components for each transform in a local dictionary while iterating, then assign `localRotation` once per transform after the loop. I key the dictionary by `Transform` so that two bindings whose paths resolve to the same object share one entry. A transform with only some of its rotation curves starts from its current `localRotation`, which matches the old seed value. Position and scale stay as they are. A test should sample a clip with a known non-identity rotation and check that the resulting `localRotation` equals the curve values, whatever order the curves are visited in.